Clean up two spots in the screenshot model that are needlessly hard to read. The file-size polling loop uses a one-letter name for the file it checks. ScreenshotPath puts its result in a variable only to return it. Behaviour must stay exactly as it is.

The coroutine that waits for the screenshot file to be written makes a FileInfo for imagePath on each pass and calls it `t`. It stops once the file exists and its Length equals the size it last recorded. Otherwise it stores the new length, then goes on to the shareState handling. The name `t` says nothing, so I rename it to `file`. The loop logic stays the same: the existence check, the equality test and the yield break are untouched. ScreenshotPath formats "{0}/MuscleRun_{1}.png" from Application.persistentDataPath and count into a temporary, then returns it. Returning the String.Format call directly gives the same string.

This is part of a wider naming tidy-up. The car model gets the same treatment, with a local made camelCase and a query declared at assignment, so I keep these edits equally small. No callers change. A test could pin ScreenshotPath(2) to persistentDataPath + "/MuscleRun_2.png", matching the existing comment.